Some local names in the AlsaLor.Model classes are confusing or misspelled. In the yadm-adding method the temporary list is called `yadm_s`, and it should read naturally alongside the surrounding code. This is a naming cleanup only, and behaviour must not change.

The method guards against a null argument by throwing ArgumentNullException for "yadm". It then builds a fresh List of Model.Yadm, copies in RcvYadms when that is not null, appends pYadm, and assigns the result back to RcvYadms as a new array. The temporary is called `yadm_s`. The underscore suffix reads like a typo and breaks the plain-plural style of the property name RcvYadms, so I rename it to `yadms`. The same pass also fixes the "Eneity" region label and the stale `pSdbkReason` parameter name in Req.

A rename is the whole change. I leave the copy-and-replace approach alone, since the comment says each call allocates an array one element longer, and the Req comment notes that arrays exposed to COM are rebuilt rather than resized. The name `yadms` is local to this method, so it cannot clash with anything outside it.

Behaviour stays identical. A test should still check that a null RcvYadms gives a one-element array and that repeated calls append in order.